The demographics page's edit actions have no test coverage. These are editing the patient, and adding, editing and deleting contacts and employers. The edit dialogs also leave their changes unsaved in the object's context instead of saving on OK, so nothing shows they persist. The aim is tests that drive these page actions end to end. Each test opens the dialog the script shows, fills it in, clicks OK, then checks the script's return value, the page section's XML and the database rows. Without this, a regression in saving from the page goes unnoticed.

The test helper for the patient screen can already find an open modal dialog of a given type, click a button on a dialog's thread, and begin and end a page-script statement. What it cannot do is answer a dialog opened by a statement and then collect the statement's value. Each edit test would otherwise repeat the same steps: begin the statement, wait for the dialog, fill it on its own thread, click OK, end the statement.

Dialog<T> only matches on type plus Modal and Visible. Two dialogs of the same type could be open at once, for example a nested FormEdit. For that case I give it an optional title that must equal the form's Text. The default of null keeps existing callers unchanged.

On top of that I add three pieces. Answer<T> takes a fill action, runs it on the dialog's thread through Ui.On, then clicks OK. RunWithDialog<T> wraps Begin, Answer and End. Small static finders help the tests: Text looks up a TextBox by its Name, and Edited<T> reaches the business object behind a FormEdit through PrmDOUserControl.DataObject.DataObject. I cast that to T rather than exposing the wrapper, so tests can set properties directly.

For checking results, Value loads the section's XML by running "cyviRix.Patient." + section and returns the first node matching "//" + element. It returns null when nothing matches, which lets a delete test assert the node is gone. It probably throws if the section returns something other than a string; I accept that because a non-string here would be a real failure.

The saving itself belongs in the dialogs, not in the helper. FormEditDataObject, FormContact and FormPersonEmployer need to save their context on OK. The tests should pin down several things: the script's true return value, the updated XML value, the form title after a rename, and the matching rows in Person, PersonContact and the employment table.